Network action logs for the production-terminal upgrade identify who triggered an action only by a raw owner ID. The messages that relay the action are built from a stored info field. Logs should show the sender's readable display name and the action type, matching the other network actions being updated.

Today UpgradeProductionTerminalAction, after unlocking research, logs through NetworkLogger.LogAction with this.action and this.ownerID. It then builds a GameActionInfoMessage from this.actionInfo. On a client-hosted session it sends that message with NetworkServer.SendToReady; otherwise it sends it straight back to the sender. Either way it returns false. The base NetworkAction is moving to an actionType property, with the info object reached through GetInfo(), which carries senderDisplayNameRichText. So these references have to follow. UnlockTechAction, UnlockDatabankEntryAction, TempConveyorAction and UnlockTechInfo get the same treatment.

I keep the control flow and the false return exactly as they are. I only change the log arguments to actionType and GetInfo().senderDisplayNameRichText, and build both messages from GetInfo(). Unlike the unlock actions, this method never falls back to base.ProcessOnHost, so there's nothing to replace there. A test should check that both branches still send one message carrying the same info object, and that the log line names the sender's display name.